The login form opened from the touch-screen till can offer accounts that have been deactivated, which carry level 999. Such an account must not be loaded into the user list there. Active accounts must still appear, so staff who have left cannot be picked at the till.

When Form_login is built with the arguments true, false (which the test's comment ties to the touch-screen till), it fills Class_user.liste_utils from the utilisateur table. A deactivated account is marked only by util_niveau = 999. The loading query for this path probably does not filter on that level yet, so a deactivated login can still show up. I want a test that pins this down, using the existing BaseComptaPaye helper: Poser, then clear util_id 55 and 56 so the test can rerun, then insert one account at level 999 and one at level 3.

Constructing the form inside a using block is enough, because the list is filled during construction. The test then checks that 'PARTI' is absent from liste_utils and that 'RESTE' appears exactly once. The second check matters: it guards against a fix that empties the list or filters too widely. I still need to look at the query used by the tactile path and make sure it excludes level 999 without touching the other login modes.